The job change tree still reads the required essence's sprite name through an explicit getter call, `essence.get_B()`. Other controllers read the same field as a plain property (`essence.B`). This access should be made consistent so the screen keeps building against the current data model and shows the essence icon correctly.

When a job needs an essence, the controller fetches an `A.VMB` from `MainDataManager.GetStageManager().ghi(...)`. It turns on `RequireEssenceLayer`, sets `RequireEssenceSprite.spriteName` from `essence.get_B()`, and fills the count labels. BossRewardController already reads `essence.B` directly on the same `A.VMB` type. So the getter-method form here is the odd one out, and it probably no longer matches how `B` is exposed. I'll switch to the property read, since that is the form the rest of the code uses, rather than adding a getter method to keep the old call working.

The change touches only the sprite assignment; the count and ownership label logic stays as is. I still need to check whether `GetStageManager()` and the other manager accessors in this file need the same update as `MainDataManager.instance` elsewhere, and whether other `get_` calls remain. A test should confirm that the essence sprite name set here equals `B` for a job with a required essence.